The method that upgrades an old DisplayTemplates.xml is called `changeValue`. That name says nothing about what it does. It takes the re-serialized template text, rewrites old headers and display names into the current enum-based form, and overwrites DisplayTemplates.xml. Its local variable is just `str`. I want the method and its result variable to have names that describe this upgrade-and-rewrite step. The log and exception entries should match the new name so they stay easy to trace.

Right now the upgrade path strips AgentDisplayOptionList and QueueDisplayOptionList from the old document. It then passes `displayTemplateDoc.ToString()` to `changeValue`. That method runs a long chain of StringBuilder replacements: it blanks known headers, maps old names and values such as ">all agents<" to ">2<", and stores the result in `str`. It writes that string to DisplayTemplates.xml under ApplicationFolderPath and logs "Replaces old stats value with enum". On failure it calls LogException with "changeValue" as the method name. Nothing is broken. The problem is readability: a reader can't tell from `changeValue` that it overwrites a file, and `str` hides that it holds the upgraded XML.

I'll rename the method to `RewriteOldDisplayTemplates` and the local to `upgradedXml`. I'll update the one call site and its comment. The string passed to LogException has to change too, otherwise exception logs would name a method that no longer exists. I'm not touching the replacement chain, because its order is significant: headers are blanked before the bare ">Name<" renames. The method stays public, so before renaming I need to search the project for any other callers of `changeValue` and probably update them as well.

Behavior shouldn't change beyond the method name in exception logs, since the file contents and the "Replaces old stats value with enum" log text stay the same. A useful test feeds an old-style template through the upgrade and checks that DisplayTemplates.xml ends up with blanked headers and numeric values where ">all agents<" and ">no agents<" used to be. It should also check that a forced failure logs the new method name.